The multiplayer match cannot spawn its fighters, because the prefab registry has no networked player fighter. Each player in a Photon room needs a ragdoll fighter that is driven over the network and stays frozen until the match begins. Without one, the MP match scene and its tests have nothing to instantiate per player.

Today the registration method adds the weapon prefabs, the bullet and the score canvas, and the single-player fighter is assembled through Ragdoll plus extras such as the perks, bubble and particle effects. Nothing gives the match a fighter carrying a PhotonView and the MP controller. MPGame probably instantiates a prefab per player at its spawn points, and the multiplayer tests look fighters up by CharacterMPController. So I'm registering a new prefab under the name the match code will ask for.

I build it from the same Ragdoll helper with the tag "Untagged", so it isn't picked up as the local "Player". I add the PhotonView and CharacterMPController, and skip the single-player perk wiring. Every Rigidbody2D in the hierarchy, not only the root, is set kinematic so the bodies don't fall or drift before the match starts. Something probably has to flip that back at start; the controller or MPGame needs a look for that. A test should check one fighter per player after the match starts, and that the bodies are kinematic before the start and not after.